The minimap has two problems. When the full minimap window is open, the small corner minimap panel stays on screen underneath it. It should hide while the window is open and come back once the window is closed, for example with Escape. Also, the location loaded when the game starts does not get its fog drawn: its fog texture is left blank instead of being painted with the fog colour. Both should behave as they already do for locations loaded later.

Today the existing window test only checks that the window becomes active after `OpenMiniMapWindow`, that the icon sits at (39, 9), and that Escape closes the window and leaves no windows open. Nothing checks the corner panel. The window probably has no reference to that panel, so it cannot hide it. I'll give the window a `_miniMapPanelGO` reference and have it hide the panel on open and restore it on close. I'm keeping this in the window rather than in `MiniMapManager`, because the window handles every way of closing, including Escape through the interface controller. The manager only sees the open call. In the test I wire the window to the manager's panel object and assert three things: the panel is inactive while the window is up, the icon position is unchanged, and the panel is active again after Escape. The open animation may take a couple of extra frames before the hide settles, so I'll wait four frames rather than two.

The fog issue is probably an ordering problem. The fog is likely painted in response to a location-init or map-finished event, and the first location may already be loaded before the minimap subscribes. That would leave its texture unfilled. The fix should paint fog for whatever location is current when the manager starts, not only on later events.

To pin this down, I'll build a minimal setup: a `DBController`, one 16×10 location in `LevelController`, and a `MiniMapManager` with its images filled. I won't raise any events. After two frames I'll read the fog texture's pixels and check that the one at column 5, row 5 equals the fog colour (152, 99, 65, 255). The test needs accessors for the panel object and the fog image. Separately, the item panel and pause interactions get their own tests.